Several report and control builders still cast values that already have the right type, such as wrapping KB.K(...) in a Key cast or wrapping a path in DBI_Path before calling Key(). These casts add noise and hide intent. The goal is to remove them without changing behaviour.

In the state-history section builder, the single "Current" row is created with TblRowNode.New, and its label is passed as a Key cast of KB.K("Current"). The related builders show the same pattern. KB.K(...) is assigned directly to Key fields elsewhere, for example UseUnitWorkOrderExpenseModel, so it probably already returns a Key and the cast does nothing. Path fields such as F.Quantity are cast to DBI_Path only to reach Key() or ReferencedColumn. That suggests the generated field types now expose those members directly, or convert implicitly, but I should still check this.

The fix is to drop the cast and keep the arguments as they are. I am not adding a helper or changing signatures. The main risk is overload resolution: if TblRowNode.New has overloads that take a Key or some other label type, the uncast argument could bind to a different one. I need to confirm it still compiles to the same overload. Beyond a clean build, a test should check that the Current row label and the derived column keys are unchanged.